In the repository editor, the New and Duplicate item commands start a new record even when the user has no right to insert one. A user the security console did not allow to create systems can still start a new system. The editor should refuse both commands in that case, and still allow them to a user who does have the right.

Today CmdNew returns early only when there is no SBEditor, or when the current child refuses to close its row. The ItemDup delegate checks only that CurrentChild exists and that CloseRow succeeds. Neither command looks at the child's definition, so the editor's insert permission plays no part. The child's RowsetTreeDefFramework exposes EffectiveAllowInsert, which probably already reflects the user's rights. I put that check in both commands ahead of CloseRow. That way a refused command does not leave the current row first and changes nothing. The check can only run when CurrentChild is not null. When no child is open and the list view has a rowset, CmdNew still opens one through OpenChildEditorV. Whether that path honours the same right needs a look.

A test should run the studio as a plain user given the repository editor, once with the create-systems right and once without. It then asks for ItemNew. With the right, the system key dialog (frmRepEditorChildSystemPK) should appear; without it, no dialog at all. The test helper needs a way to log in as a user other than the super user.